The client dataset's code still has two problems. When it reads the engine's index descriptors, it advances the pointer through a 32-bit int, so a 64-bit process can get a wrong address. Setting RemoteServer also does not use the project's usual free-notification route. Index definitions should load correctly in 64-bit processes, and freeing the server should still clear the reference.

The loop that fills IndexDefs walks an array of DSIDXDesc structures. For each step it casts pCurrIDXDesc to int, adds Marshal.SizeOf(typeof(DSIDXDesc)) and casts back. The comment next to it already admits this assumes addresses fit in 32 bits. In a 64-bit process the cast truncates the address, so the next read lands in the wrong place or fails outright. IntPtr.Add keeps the full width and takes the int offset directly, which matches the per-element offsets the native-buffer helpers use. Keeping an int but casting through long would also work, but it is noisier. The loop bounds (I against UpperBound) stay as they are, and the stale comment about 32-bit addresses should be dropped.

In the RemoteServer setter, registration now calls TComponentHelper.FreeNotification(Value, this) rather than Value.FreeNotification(this). I still need to check that the helper routes to the same notification so that Notification continues to clear FRemoteServer. A test should load a dataset with several indexes in a 64-bit process and check every IndexDef's name and options. It should also assign a RemoteServer, free it, and check that the property reads nil.